When a flush is queued with other writes, any save queued after the flush in the same batch is dropped without running, and its task never finishes. A caller awaiting such a save just hangs. Saves also report success before their transaction commits, so a failing batch can leave earlier callers wrongly believing their stats are stored. Stats loading can also use the database connection while the background writer is using it. Every queued save should be written and reported correctly, whatever order it has relative to flushes. Write failures should be visible in the log.

The writer loop collects a batch of WriteJobs and opens one SqliteTransaction for it. When it meets a flush job (Map null, Tcs set), it commits, completes that flush's Tcs, sets `flushed` and breaks out. Everything after the flush in the batch is silently lost, and those callers' tasks are never resolved. Each save job also completes its Tcs right after its upsert runs, before the commit. If a later job throws, the rollback undoes work whose callers were already told it succeeded, and the TrySetException in the catch cannot change their already-completed tasks.

Instead of breaking at a flush, I'll commit, resolve every job up to and including the flush, dispose the transaction, start a new one and continue. The remaining jobs then still run. Save results move to after the final commit. Jobs already resolved at a flush point are touched again at the end, but TrySetResult makes that harmless. On an exception, only jobs since the last flush are actually rolled back. The earlier ones keep their success, which matches what was committed. I'll also log the exception with Debug.LogError so failures are not only visible to whoever awaits.

The load path creates commands on the same `_conn` from another thread, so I'll add a `_connLock`. The writer holds it for the whole batch and releases it in the finally, and the stats read takes it around its command. A test should save, fire off FlushAsync without awaiting it, then save again and require that second save to finish within a timeout. That is exactly the case that hangs today.